The weapon script that handles firing, reloading and the upgrade levels is hard to read because its local variables and one field have cryptic abbreviated names. The audio source is `audi`, the laser's line renderer is `LR`, and the upgrade levels read from PlayerPrefs are `rang`, `rLevel` and `pit`. Anyone changing the upgrade tables or the sound code first has to work out what each name means. I want these renamed to descriptive names. Behaviour must stay exactly the same: same PlayerPrefs keys, same values, same sounds and animations.

Today the Gun class keeps its AudioSource in a private field called `audi`. Awake fills it with GetComponent and sets its volume from the "Sound" float in PlayerPrefs. The same field is used in the fire path, the reload path and the ReloadAudio method, each time to set the clip and call Play. In Start, when useLaser is on, a LineRenderer is added and held in a local named `LR`. The upgrade loaders read integer levels into locals. LoadWeapon1Upgrades has `grip` and `rang`. LoadWeapon2Upgrades has `rLevel` for "Weapon2Magazine", `grip`, `rang` for "Weapon2Range", and `pit` for "Weapon2Recoil". Each local then drives an if/else-if chain that sets chamber, quickness, range or jerkPitch.

None of this is broken. The need is purely readability. `pit` only makes sense once you notice it sets jerkPitch from the recoil key. `rLevel` hides that it is the magazine level. `rang` reads like a typo. So I'm renaming, and using names that say what each value is: `audioSource` for the field, `lineRenderer` for the local, and `magazineLevel`, `rangeLevel` and `recoilLevel` for the upgrade levels. `grip` already reads fine, so I leave it. I'm naming by what the value represents, not by the key string or the field it sets. That is why it's `recoilLevel` rather than something tied to jerkPitch, since the level is the input and the pitch is the output.

One alternative the code suggests is collapsing the long if/else-if ladders into arrays indexed by level, for example the chamber values 3, 6, 9, 12, 15 and 18. I'm deliberately not doing that here. It would change behaviour at the edges: today a level outside the listed ones leaves the previous field value untouched, as the existing comment says, while a naive array lookup would throw or clamp. That is a separate change with its own review. This pass stays a pure rename.

Because `audi` is a private field with no access modifier, renaming it should not break other scripts. I still need to catch every use inside the class, including the one in ReloadAudio. That method is probably invoked by name or from an animation event, but only its body changes, not its name. The LineRenderer calls SetColors, SetWidth and SetVertexCount stay exactly as they are. I'm not touching the Shader.Find string, and I'm not touching any PlayerPrefs key strings, because the saved data depends on them. The comments about missing keys reading as 0 still hold and stay.

The same naming cleanup belongs in other scripts with the same habits, so the codebase ends up consistent. Duck has its own `audi` field, and TransitionManager uses `s1` and `bg` for panel objects. Player, MainMenu and Duck2DManager have `a`, `selectMode`, `minut` and `ray` to fix. Those are local or private too, so each file should compile on its own. I should still grep for any remaining `audi.` after the edits.

There is no logic to test beyond "nothing changed". The checks worth pinning down are these. The project compiles. Firing still plays fireAudio and reloading plays reloadAudio at the volume set in Awake. With useLaser on, a two-point red-to-yellow line still appears. For each saved Weapon2Magazine, Weapon2Range and Weapon2Recoil level, chamber, range and jerkPitch come out as before. An out-of-range level should still leave the prior field value as it was.